In a cutscene with more than one player, every active player is sent to, and at the end placed on, the same spot from the step data. Players standing on one spot block each other's moves for good. Each player should instead end up near the step's mark, clear of the others, so that the cutscene and later play can continue.

Right now the cutscene's move loop calls MoveActor for each active player with the same step.playerLocation. The skip/end path calls placeUnit with last.playerLocation for all players. A step has only one player mark, so every player converges on one point. Overlapping players keep blocking each other's movement, and the game cannot recover. I don't want to add per-player locations to the step data, because that would mean changing the data format and every level file. So I'll derive each player's spot from the single mark. Player one stays on the mark, and the others fill a 2 x 2 block beside it. The column is activePlayerNumber % 2 and the row is activePlayerNumber / 2. The offset is the unit's sizeX or sizeY plus 4, so neighbours don't touch.

The same mapping has to be used in the walking loop and in the final placement. Otherwise a skipped cutscene would end with the players in different places from a cutscene that is played through. I'm assuming activePlayerNumber is 0 for player one; that is worth confirming. A test should check that, after a cutscene with several players, each player stands apart at its offset and can move.